The station-node creation command has no test showing what happens when a NIC template already exists. When a project has a NIC template built the way the template editor builds it, with an Ethernet device interface as its port and an IPAddress parameter, creating a station node should give a node named StationNode_1. That node should carry a card whose Ethernet socket takes the loopback address 127.0.0.1. This matters because station nodes are meant to be reachable out of the box, and a quiet regression in wiring the card or defaulting its address would go unnoticed.

The tests in this class build stations by sending static-target commands through the server with the `Create<T>` helper. None of them first sets up a NIC template the way the editor does. So nothing covers what `CreateStationNode` does when such a template is in the store: it should make a card and an Ethernet socket, and the address that socket gets is unchecked. I want a test that sets up realistic template state and then asserts on the result.

For the fixture I run one ServiceHub transaction against `system`. It ensures the templatization root exists and creates an approved `$EthernetDevice` interface template whose type is set to `InterfaceType.TcpIpModbus`. It then creates a generic `$NIC` template with a "Hardware Family" attribute of "NIC", includes the Ethernet interface as its left-hand port, and adds a string `IPAddress` parameter. Last, it publishes `TemplateCreatedEvent` with `Compile = true`, so the templates are compiled the same way the editor compiles them. I could insert the compiled entities directly instead, but going through the real creation and compile path tests what users actually hit. `InterfaceType` lives in `Core.Enums`, so the file needs that using directive. The new private helper goes next to the existing ones.

The test calls the fixture, creates a station node under `root`, and opens the resulting `StationNode` by key to check that its identifier is "StationNode_1". It also checks that the store holds exactly one `EthernetSocket` and that its address is "127.0.0.1". `Single()` makes the test fail if creation produces no socket or a duplicate one. How the command picks the NIC template probably depends on the "Hardware Family" attribute, and the loopback default probably comes from the IPAddress parameter handling. Both still need a look in the command code so that the test's assumptions hold.